The customer-goods-issued / supplier-goods-received detail report (loai 0 for customers, loai 1 for suppliers) currently lists stock lines from every posted voucher that has any non-empty partner code on the relevant side. Codes that are not customers or suppliers therefore end up in the report, such as employees or other ledger objects. The report should include only partners that exist in the active customer/supplier list (DSKH). Then the per-partner groups and totals match what accountants expect from a customer or supplier detail report.

Right now bangChiTiet builds a query that joins VATTU to CTGHISO on the Loai key. It picks the debit-side columns (MA_CT/TEN_CT plus the ben suffix) for loai 0 or the credit side for loai 1. It keeps any row where that partner code is non-empty, using ISNULL(..., '') <> ''. It then filters optionally by @madt and by the date range, from @tu inclusive up to @den exclusive. The only test of "is this a customer/supplier" is that some code was filled in. The object columns on a voucher can hold many kinds of subjects, so rows for things that are not in the partner list leak into the report and form their own groups with subtotals.

The fix is to require the code to be a real, active partner. I replace the non-empty check with membership in DSKH: c.MA_CT + ben IN (SELECT Ma_dt FROM DSKH WHERE isPublic = 1). The IN also drops NULL and empty codes, because neither matches a Ma_dt, assuming DSKH has no blank code. So the old ISNULL guard is no longer needed. I prefer a subquery over joining DSKH. A join could duplicate rows if Ma_dt were ever not unique, and a join also invites pulling the name from DSKH instead of TEN_CT. The report should keep showing the name stored on the voucher, as it does now.

Edge cases need thought. A specific @madt that is not in DSKH, or is inactive there, now returns nothing, which is consistent. Partners deactivated in DSKH (isPublic = 0) disappear from historical periods as well. I think that fits how the other filters on isPublic behave, but it is worth keeping in mind. The parameters, ordering, selected columns and the @den bound stay as they are. I also update the XML comments on the class and on bangChiTiet to say the partner must belong to DSKH. Other reports that pick partners with the same ISNULL pattern probably deserve a look, but that is not part of this change.

A test should seed CTGHISO/VATTU rows with three kinds of codes: one present in DSKH with isPublic = 1, one present with isPublic = 0, and one absent. It should cover both loai values and check that only the active DSKH partner's lines come back. It should also confirm that the date bounds and the @madt filter still behave as before.